Resource references in the WebUI project (the strings and settings in Dravobex.ContentCentral.WebUI.Properties) should resolve to that namespace without ambiguity, even when other imported namespaces or the enclosing namespaces expose members with the same names. Today, other imports can claim or clash with these names.

Today this file imports Dravobex.ContentCentral.WebUI.Properties at the top, alongside several MaterialDesign namespaces and a static import of Core. A using directive at file level has the lowest priority in C# name lookup. Members of the enclosing namespaces, such as Dravobex.ContentCentral.WebUI, win over it. Any type with the same simple name in another file-level import makes the name ambiguous. That is probably why a name like Resources or Settings either fails to compile or binds to the wrong type once something new enters scope. I could fully qualify every use, but that touches many lines and spreads noise.

Instead, I move the directive inside the namespace Dravobex.ContentCentral.WebUI.Action block. That gives it priority over outer namespaces and over the file-level usings. Members declared directly in the innermost namespace still come first, which is worth keeping in mind. The same move has to be made in every file that imports Properties. That includes the helpers, presenters, and API controllers, whether they indent with tabs or spaces. The build itself is the test: resource references must compile and bind to WebUI.Properties.